The instance config classes have been reworked: fields are renamed, and the raid and elite configs now carry their own monster icon, monster name and wall HP. The battle main frame still reads the old members. It uses the instance map id and first-rank flag, the instance image and name, the raid building resource, name and wall factor HP, and the elite resource and name. So it no longer lines up with the configs. The frame needs to read the new fields again, so that it shows the right opponent icon and name, wall HP, camera move, main panel and auto-skill gating for every instance type.

This frame reads the instance configs from Battle3DState in several places. When a normal instance starts, it asks DataSysAdventure.GetLevelRank for the level's rank and compares it with Battle3DState.difficulty. If the difficulty is below that rank, or the config's first-rank value is 0, it returns early and never invokes ViewMyArmy. PrepareBattle checks the same condition to decide whether to call OpenMainPanel. The auto-skill gate reuses the rank lookup to decide whether the difficulty is at or above the rank. The right-hand icon and name come from config members per battle type, and the raid wall HP comes from a wall factor field.

All of these read names the reworked configs no longer have. The instance level config now exposes Id, EnterStage, MonsterIcon and MonsterName, in place of mapId, firstRank, instanceImg and instanceName. The raid config no longer goes through a nested buildingConf. It carries monsterIcon, monsterName and wallHp directly. The elite config has monsterIcon and monsterName. The other call sites moving to the same schema support this. AdventureLevelButton fetches the level config with m_Level and passes that same m_Level to GetLevelRank, so the rank is keyed by level id. That makes the config's Id the right argument here, not a map id.

I will point each read at its new member and keep the control flow as it is. The early return before ViewMyArmy, the OpenMainPanel call and the auto-skill threshold keep the same comparisons. Only the fields change. I considered keeping the old accessors alive on the configs as aliases. That would spread the old vocabulary further and hide the raid case, where the nesting itself is gone rather than just renamed. Direct reads of the new members are clearer.

The delayed camera move and the main-panel condition must stay identical, as the comments there say. So both use difficulty < cp or EnterStage == 0, with cp from the same Id lookup. The auto-skill block must use the same Id lookup so all three sites agree on rank. For raids and elites the right-hand portrait now shows the monster, not the building or the elite instance resource. That is probably intended, since those configs now expose monster fields, but it is a visible change worth confirming with whoever owns the data. I am assuming EnterStage == 0 means what firstRank == 0 meant. That still needs a check against the config loader.

Other code has to follow the same renames. BattleResultFrameWrapper now takes stars from Battle3DState.levelRank and hero XP from HeroExp. It also uses the renamed HeroToBattleFrame lists and the IsGroup flag. The event adventure info frame reads through the config's parent. Any remaining readers of the old members, such as the elite wall HP branch and the playback path, probably need the same look before everything builds.

A test should set up a normal instance battle whose difficulty is below the level rank. It should check that the main panel opens and ViewMyArmy is not invoked. With difficulty at or above the rank and EnterStage nonzero, it should check the opposite. It should also check that the right icon and name come from the monster fields for normal, raid and elite instances, and that the raid wall HP matches the config's wallHp.